The guild search that the guild menu's join button opens only lists matching guilds, with their names and levels. Tapping a row does nothing, so a player who finds the guild they want still has no way to join it from this screen. Tapping a guild row should join that guild and, once the join succeeds, return the player to the guild menu. An existing UI test should cover this flow end to end.

Right now JoinGuild builds one GuildSearchInfo row per clan in the search response. It sets row.Data and calls RefreshDisplay, but it never listens for touches. GuildSearchInfo's Data property has only a setter, so even a touch handler couldn't find out which clan a row stands for. I'll add a getter to Data. In JoinGuild I'll subscribe each row's TouchEnd to a handler that awaits GameClanComponent.instance and calls JoinClan with the row's clan Id. The callback pops the menu stack only when the result is ClanOperationResult.Success, so a failed join leaves the search in place and the player can try again. I'm wiring up each row as it is created rather than adding a separate join button, because the row is already the thing the player sees and picks.

The existing test already has a founder create and upgrade a guild and has the player find it through the search. I'll extend it: tap the row, wait until the top of the menu stack is the Guild menu, then assert that the player's clan Id equals the founder's. That pins both the pop-on-success and the actual membership. Since the player now really joins, the finally block must call LeaveClan when player.HasClan is true, and wait for the response before destroying the menus and clans. Otherwise the shared online fixture carries that membership into later tests. I'll rename the test and update its summary to mention the join.